A quote that the customer has refused can still be converted into a proforma, delivery note or invoice, just like an accepted one. Conversion should reject a refused source document with the usual "can no longer be converted" error, so dead quotes don't turn into invoices.

When a document has a SourceDocumentId, the conversion check in SalesDocumentService loads the source with its lines. It throws the "Ce document source ne peut plus être converti." error if the source is missing, is a draft, has Statut "Annulée", "Converti" or "Convertie", or already has a non-draft child. Nothing covers "Refusé". A quote the customer turned down therefore still passes and can become a proforma, delivery note or invoice, although it is as dead as a cancelled one.

The smallest fix is one more status comparison in that same condition, with the comment updated to mention refused documents. A separate check with its own message would only split one rule into two places. The exact status string still needs a look: the test reaches the refused state through CancelCommercialDocumentAsync on a validated quote, so I should confirm that this path really writes "Refusé" for a quote, with that accent, and not "Annulée". That test should create a non-draft quote, refuse it, and assert that converting it to "Facture de vente" throws InvalidOperationException.